The scatterplot filter no longer builds, because it sets its output dimension IDs with the old EDimIdentifier member names, DI_X and DI_Y. Those names no longer exist in the enum. The filter should compile again and still label its two output axes as x and y.

The scatterplot code builds two DMDimensionDescription objects for the output image. Each has 256 elements, origin 0 and length 255. It tags them with EDimIdentifier.DI_X and EDimIdentifier.DI_Y, then adds them to pOutputImageDesc. The enum's member names have changed, so those references probably fail to compile. Another filter's MergeDimension default is also moving off its old Dim0 name onto eDim_x, so the enum's current spelling for the axis members is probably eDim_x and eDim_y. I'll point the two dimension IDs at those names and leave every other field of the descriptions unchanged.

I'll use the enum's real members rather than casting integers or adding aliases back into the enum. That keeps every caller on one spelling. Other files may still refer to the old names, so I still need to search for them. A useful test builds the scatterplot output descriptor and checks that the first dimension is tagged eDim_x and the second eDim_y.